The write button for 规格材料 (OnlyWriteBiaoZhuButton) is inconsistent with the other write buttons. When a drawing is open and a balloon pointing at a part is selected, it writes the value to the drawing's model rather than to the selected part. It should write to the selection of the active document, as the other write buttons do, so the value lands on the part the user picked.

The OnlyWriteBiaoZhuButton click handler reads g_inventorApplication.ActiveDocument into odoc and then ignores it. It calls WriteDateToDocument(TheFocusDoc, "biaozhu"), and a comment in the code marks this as a deliberate exception to the other buttons. On ZB-100 机架.idw with the balloon for ZB-001 底板.ipt selected, the value goes to ZB-100 机架.iam and the part is left unchanged. Users expect the button to act on what they selected, as the 代号 button does. I could bring TheFocusDoc into line with the selection, but other code probably relies on it, so I'll pass odoc, which the handler already fetches. The exception comment goes too. I still need to confirm that WriteDateToDocument, given the active drawing, resolves the selected balloon to its part the way the other buttons' paths do.

The existing panel test asserts the old behaviour, so I'll rewrite it. With the balloon selected and BiaozhuTextBox set to "t3/Q235B", the confirmation prompt should name ZB-001 底板. The part's 规格材料 should become "t3/Q235B", and the assembly's 规格材料 should keep its placeholder "...请尝试提取...". Checking that placeholder shows the assembly was not written to. Using a new value different from the part's earlier "t2/Q235B" shows the write actually happened.